When the program runs under Mono, its own directory is resolved wrongly. The assembly location keeps a leading "file:", so files next to the executable are not found and the program still thinks it is on a Pocket PC. It should find its directory and report the desktop correctly on Mono too.

At startup, b4pdir comes from Path.GetDirectoryName of the assembly's CodeBase, and cPPC starts as "true". Only a prefix of exactly "file:\" is recognised. In that case six characters are stripped, and cPPC becomes "false" off WinCE. Under Mono the directory probably comes out as "file:" followed directly by "/", so the check never matches. b4pdir then stays a URI-like string, and cPPC stays "true". Anything that combines b4pdir with a file name probably breaks, such as picture loading in GetBitmapFromString.

I could switch to new Uri(CodeBase).LocalPath, as the test helper does. But I would rather keep the existing Windows and CE behaviour exactly as it is. So I widen the test to "file:" and strip six characters when a backslash follows, five otherwise. That keeps the slash, so the path stays absolute. The cPPC decision then also happens under Mono. A test should check that the default picture loads from the program directory. It should also check that the settings stored for the pictures point under Run.Dir, and that startup behaves as on the desktop.